In the cliff mining code, the ore-material and mining-props helpers take an integer that is named `grade`, but what callers actually pass is the full ore code: code / 3 selects the ore and code % 3 selects the grade. The summary comment on OreMat already says so. The misleading name makes it easy for someone to pass a bare grade (0–2) and quietly get the wrong overlay, the wrong cache slot, or the wrong look. The parameter names should say what the value really is, and nothing should change at runtime.

OreMat caches one ShaderMaterial per entry of OreMats, indexed by the integer argument. When the cliff is already a ShaderMaterial, OreMat duplicates the first non-null cached material through Copy. Otherwise it builds a new material from the cliff's StandardMaterial3D, using its albedo texture, UV1 scale and albedo colour. SetVeins then uses the same integer in two ways: divided by 3 it indexes OreTable.All to pick the overlay texture name, and modulo 3 it indexes GradeLook to set rot, flip and shift. OreMine uses the integer modulo 3 to share one MineableProps per grade. All of these treat the integer as a combined ore code, yet each parameter is called `grade`. That contradicts OreMat's own doc comment, which says the parameter is the full ore code and not a grade.

The root problem is only the name, and I'll fix it by renaming rather than changing behaviour. An alternative the code seems to invite is splitting the value into separate ore and grade parameters. That would change every signature and every call site, and it would not fit the cache, which is keyed per code. Renaming to `code` in OreMat, Copy, SetVeins and OreMine keeps the arithmetic exactly as it is and makes the existing / 3 and % 3 expressions read correctly. The comments already talk about "code", for example "code / 3 picks the ore" and "for this code alone", so the names will match the prose.

All four are private static methods and the parameter names are local to them. That means no callers have to change, and C# named arguments would only matter if some caller uses `grade:` explicitly. I should search the file for that before finishing. I'll leave the comment in OreMine's summary, "shared per grade, not per ore", as it is, because it is still true: the index is code % 3.

The edge cases are unchanged by this edit, but I'll keep them in mind. OreMats.First(x => x != null) throws if the cliff is a ShaderMaterial while no slot has been filled yet. OreTable.All[code / 3] and OreMats[code] depend on the code being in range. I'm only noting these for review, not altering them here.

Since this is a pure rename, the tests should pin down that behaviour is identical. Two different codes with the same grade should get different overlay paths but the same GradeLook values and the same MineableProps instance. Calling OreMat twice with one code should return the cached instance. A code such as 4 should resolve to ore index 1 and grade 1. If those tests pass before and after, the rename is safe.